Several methods in the main licensing window use short, cryptic local names: pad/padd in the maximized-window frame handling, ot in the non-client size path, hh in the title bar layout, idb for the role chips, w/q/r in InnerParens, and sId in both device scan paths. Each name says nothing about what it holds, so readers have to trace every use to follow the code. Those locals and parameters should get names that say what they hold, and nothing the window does should change: layout, painting, scanning and parsing behave exactly as they do now.

The window handles its own non-client area. When it is maximized, IsZoomed(Handle) is true, and the handler insets the proposed rectangle by the frame thickness plus the padded border on each side. The horizontal inset is called pad and the vertical one padd. The two names differ by one letter and do not say which axis each belongs to. On the normal path, the top edge is saved in ot, base.WndProc runs, and the saved top is written back so the custom title bar can paint over the native caption. The existing comments explain the idea, but the locals do not match that wording. I want frameX and frameY for the insets and originalTop for the saved edge, so the code reads like its comment.

Both frame values keep adding SM_CXPADDEDBORDER. Windows probably has no separate Y constant for the padded border, so the vertical inset reusing the CX metric is not something for me to change here. I only rename. The arithmetic, the order of the Marshal calls, and setting m.Result to IntPtr.Zero all stay the same.

In TitleBarLayout, hh is the title bar's client height. It centers the icon, label and tabs vertically, and it also sets the height of the caption buttons. I rename it to height. Form has a Height property, but C# is case-sensitive, so the lowercase local does not shadow it. I still need to check that the method has no other local named height. The tab loop's x and y, and the loop variable w, stay as they are, because their meaning is clear from how they are used.

In the role cell painting, idb holds the role string split on a marker from Strings.ach(). It is unclear what that marker is, and I leave those calls exactly as they are. Only the array's name changes, to parts, and the foreach over it changes with it. InnerParens gets text for its parameter and open and close for the two indices. Open and close are the positions of the first '(' and the last ')'. The condition stays the same: the method returns the whole string when open is below zero or close is at or before open, and otherwise returns the substring between them.

Both ManualScan-style code and ScanAndCompare pull SelectedInterface into sId before handing it to a Task.Run lambda. Copying it into a local first is deliberate, because it means the pool thread never reads control state. So the copy stays, and only the name changes to adapterId. The rename has to reach the lambda body in both places. Otherwise the lambda would refer to a name that no longer exists, and the build fails. That failure is the useful guard here, because a missed use cannot slip through silently. No other file changes with this, and every renamed name is method-local, so callers are not affected.

Since behavior must not move, any test should pin down what these methods already do. InnerParens is the one piece that is easy to check on its own. "a(b)c" should give "b", a string without parentheses should come back unchanged, ")(" should come back unchanged, and "()" should give an empty string. For the window, a quick manual check is enough: maximize it and restore it, and confirm the title bar and edges sit where they did before. Then confirm that the role chips and the scan results still look and behave the same.